The debug log that a sync handler writes for each Dav folder (URL, username, Outlook folder, transfer type, folder type, error state) fails to compile or resolves the wrong type. The enum names it uses for transfer type and folder type need to point unambiguously at the shared Galleto enums, so the handler builds and logs readable names again.

The handler builds a StringBuilder of folder details and turns TransferType and FolderType into readable text through EnumHelper.GetEnumValue, passing typeof(Types.Enums.EnumTransferType) and typeof(Types.Enums.EnumDavFolderType). The code sits in namespace Galleto.SyncV2.Handlers, and a Galleto.SyncV2.Types namespace exists. C# looks for the leading "Types" from the inner namespace outward, so it probably resolves to Galleto.SyncV2.Types before it reaches Galleto.Types. Types.Enums then means Galleto.SyncV2.Types.Enums, which is the wrong place or does not exist. The surrounding helper and using changes in this work do not change that lookup.

I will write the fully qualified Galleto.Types.Enums path in both typeof calls. I prefer this to renaming namespaces or adding an alias, because it is local and changes nothing else. I could drop the prefix by importing Galleto.Types.Enums in this file, as a sibling handler does, but the full name stays clear even if another EnumTransferType appears later. Whether EnumHelper still resolves needs a check against the new Galleto.Types.Helpers import. A test should confirm the log text shows the enum names for both fields, including when GetValueOrDefault falls back to 0.